The Pelrora onboarding's whole-number fields, such as the number of children in the house and the square metres, need a guarantee that they refuse a word like "due" or a decimal like "90,5". A bad entry should leave the stored answer at 0 and still let the user type a valid number and continue.

The onboarding tests only type clean integers today: "2" into HouseKidsAmount and "5000" into HouseSquareMeters. Nothing checks what happens with text that is not an integer, so a regression in how these entries parse could go unnoticed. "90,5" is the risky case. With an Italian culture a decimal parser would probably accept it, so the check needs to hold that these fields are integer-only and not just "numeric". The field-handling code still needs a look to confirm it parses to an integer and falls back to 0.

Rather than writing separate tests, I will put the bad input inside the existing flows, right before the valid value, using the same Scrivi helper. That also shows a rejected value does not block the next valid entry or pressing "Continua". The two checks look at different layers. For HouseKidsAmount I read the visible TextEntry of the EntryWithBorderAndValidation and expect "0". For HouseSquareMeters I expect vm.RisposteUtente to hold 0. Between them they cover what the user sees and what the view model stores.